The search cards scroll view misbehaves when it holds only one card. The snapping math divides by the number of gaps between cards, which is zero with one card. A single result should scroll and snap cleanly, leaving the index at that card.

The snapping code in Gizmos_SearchCardsControl reads the scroll rect's horizontalNormalizedPosition and computes normalOne, the normalized step per card, as 1 divided by parentView.childCount + 2 - 3. That odd form is unclear, but it amounts to childCount - 1 gaps, as the comment says. With one card the divisor is 0, so in float maths normalOne becomes infinity instead of an exception. Any later use, such as multiplying an index by normalOne to set a scroll position, probably yields NaN and breaks the view. With no cards the divisor goes negative, which is also meaningless.

I clamp the divisor with Mathf.Max(1, …). For one card (and zero), normalOne becomes 1, and a normalized position below 0.5 rounds to index 0. For two or more cards nothing changes. I keep this local rather than adding an early return, so any code further down still runs. A test should cover one card, index 0 with a finite step, and several cards, where the steps stay the same.